In the contact information view, fields marked editable but with no selector list show as read-only text. Fields marked not editable show as input boxes instead. The mapping is inverted. Editable free-text fields must get an input box and non-editable ones plain text, so users can edit what they are meant to edit.

The converter reads values[0] as isEditable and values[1] as an ISelectorListString. It then picks a TypeControlVisibleInInformation. Whenever a list is present it returns ComboBox, and that part is right. The two list-less cases are swapped: isEditable with no list returns TextBlock, and not editable with no list returns TextBox. The comment above the branches describes the same swapped mapping, so whoever wrote it reasoned from that wrong table. I want to swap the two return values and rewrite the comment so the two agree. Inverting isEditable at the top would also work, but it would leave the branch conditions reading the opposite of what they return.

The ComboBox outcomes stay as they are, including the fallthrough return. A test should cover all four combinations: true with no list gives TextBox, false with no list gives TextBlock, and either value with a list gives ComboBox. Any XAML or bindings that compensated for the inversion probably need a look.